Every call to NetManager.Instance.SendData across the client passes bare numeric protocol codes such as 10003 or 20002. Nobody can tell which message a number means, and a typo would go unnoticed. Each call site should name the protocol it sends so the codes are readable and defined in one place.

In PlayerProxy, CheckSendDeviceInfo sends MsgSyncPlayerUp with code 10003, and RegisterDeviceInfo sends MsgRegistUp with 10001. The same pattern appears in IAPManager, TimeManager, MailProxy, CottageProxy, PlayerPrefManager and several mediators. That puts about a dozen literals in unrelated files, with nothing but the message class next to them to hint at their meaning. 10003 is reused by the pay-sync message in IAPManager, so one shared definition matters. I'll add a PROTO_CODE holder with named members like SYNC_PLAYER and REGIST and replace every literal. I'm not deriving the code from the message class or adding per-message send helpers, because that would change NetManager's API for what is only a readability fix.

Each name must map to exactly the integer it replaces, so the bytes on the wire don't change. I still need to check that SendData's parameter type accepts the member as it is, or else decide between const ints and an enum with a cast. The receive side probably dispatches on the same numbers, and it should use the names too. A test should check that each PROTO_CODE member equals its old value.